When the use-item confirmation window opens for a plain item rather than a fish, it shows the wrong name. The name is looked up from a fish name file built from the -1 default, so nothing sensible appears. Non-fish items should show their own item name.

In UseItemConfirmationWindow, the open method already skips the icon when fishIndex is the default -1. The name is different: it always goes through setTextFileName with "common/fish_name_" plus fishIndex.ToString("D2"). ToString("D2") keeps the sign, so a non-fish call asks for a file name ending in "-01", which is not a real fish entry. The description already uses itemIndex, so only the name is out of step.

I'll make the name follow the same fishIndex != -1 test the icon uses. A fish keeps its fish_name file. Otherwise the name comes from "common/item_name_" plus itemIndex padded with D2, matching how item_description is keyed. I'm keeping the existing branch rather than restructuring so the icon and name stay in sync. The item_name text files for each item index probably exist already, but that still needs a look. A test should open the window with fishIndex -1 and check the item_name path. It should also open it with a real fish index and check the fish_name path stays the same.